The Compressor block's editor and clone code is hard to read and carries leftovers. The results section uses numbered names such as layout2, layout3, resultstabs2 and specpage2 that say nothing about what they hold. It builds a results container that is never used, and it keeps references to result editors that are never read. The clone method casts to an interface for no clear reason. I want this code tidied so the next person can follow it quickly. The editor and the copy must keep behaving exactly as they do now.

In the editor, the Properties tab goes into a page called initpage. When the block is Calculated, the code first creates a resultslayout from UI.Shared.Common.GetDefaultContainer() and never uses it. It then creates three TableLayouts named layout2, layout3 and layout4. Each one is passed to a UI.Desktop.Editors.Results constructor, and the result is stored in resobj2, resobj3 or resobj4, none of which is read again. The layouts are wrapped in Scrollables and placed in a DocumentControl called resultstabs2, with pages titled "Compressor", "Inlet Stream" and "Outlet Stream". That control becomes the content of specpage2, the "Results" tab. The numbering hints at some earlier scheme, but nothing in this method has a "1", so the names only confuse.

The fix is renaming, not restructuring. I'll call the properties page propertiespage. The three layouts become compressorlayout, inletlayout and outletlayout, matching their tab titles. The inner control becomes resultstabs and the outer page becomes resultspage. I'll drop the unused resultslayout entirely. Creating it probably has no side effect worth keeping, since it is never attached to anything, but I'll glance at GetDefaultContainer to confirm it only builds and returns a container.

The Results constructor calls need care. Their job is clearly the side effect of filling the layout passed in, which is why the return values were never used. So I keep each `new UI.Desktop.Editors.Results(...)` as a bare expression statement and only discard the variable. I won't remove the calls, because the tabs would then render empty. The order of operations also stays the same. SetFlowsheet runs on BaseUnitOperation before its Results editor is built. SetupStreamForCalc runs on both streams before their Results editors are built. The inlet and outlet Node lookups through the connectors are unchanged as well.

In Clone, the current code casts the new Compressor to ICustomXMLSerialization before calling LoadData with this.SaveData(). I want to call obj.LoadData(SaveData()) directly. That only compiles if LoadData is reachable on the Compressor type, either through a public member on the class or on a base class, not just as an explicit interface implementation. I need to check the class hierarchy first. If LoadData turns out to be implemented explicitly, the cast has to stay. Dropping `this.` on SaveData changes nothing.

I considered going further, for example moving the three page-building blocks into a helper. The code hints at that, since the three additions to resultstabs are nearly identical. But that adds a new member and changes the method's shape for little gain. A pure rename keeps the review trivial and the risk near zero. The comments about connector 0 and the flowsheet setup stay where they are.

Since behaviour should not change, the checks are about equivalence. A cloned Compressor should still carry the wrapped operation's settings through the SaveData/LoadData round trip. Opening the editor on an uncalculated block should show the Properties and connections tabs only. On a calculated block it should also show a Results tab with three non-empty subpages titled "Compressor", "Inlet Stream" and "Outlet Stream". A build is the main gate, mostly for the LoadData call without the cast.